Each group of host console commands keeps its own copy of the number formatter and the local-player shortcut. The copies have drifted: the taming and chest commands print one decimal while the rest print two. All commands should share one formatting and one way to reach the player.

Right now HostCommands already has F, which formats with "0.##", and LocalPlayer, which returns Player.m_localPlayer, but both are private. So the taming and chest command file keeps its own private F using "0.#" plus its own LocalPlayer, and forwards Add and Usage through wrappers. The config/ai file keeps yet another F. I could keep the copies and just fix the format strings, but they would drift again. Instead I make F and LocalPlayer internal. Then the other files drop their copies, add a static import of Host.HostCommands, and call the shared helpers directly. Add and Usage are already internal, so their wrappers can go too.

A visible side effect is that taming and chest output now rounds to two decimals instead of one. Expected text in tests for those commands probably needs updating. A test should check that the same float prints identically from a taming command and from the ai command. It should also check that the local-player lookup still resolves after the wrappers are gone.